The plan preview for NFZ contracts breaks on some plan data. A position with no monthly plans, a position whose points total is zero, and the branch where the contract object is missing can each throw. When that happens the row is dropped or an exception is caught further down, so users see an incomplete or failed preview. The preview should build cleanly in these cases. Positions without monthly plans should be left out, a zero points total should give an empty point price, and a missing contract should simply find no cells.

Right now the loop over nfzContractData.Positions builds an NfzPositionOfPlanPreview for every position. It then computes monthStart and monthEnd with Min and Max over planPos.MonthlyPlans, and those throw on an empty collection. The comments already admit three throw points. The first is the cell lookup on contract.Cells in the branch that never checks contract for null. The second is contractLimit / pointsLimit when pointsLimit is 0, which is currently swallowed by a catch further down. The third is Min/Max on an empty MonthlyPlans.

I plan to fix each one where it happens. At the top of the loop I skip any position whose MonthlyPlans is null or empty. A position with no months has no range to show and nothing to sum, so it makes no sense as a row, and skipping it also keeps Min/Max off empty input. For the cell lookup, I make it conditional on contract being non-null and otherwise leave cell null, which the following cell != null check already handles. For the price, I set PointPrice to null when pointsLimit is 0 instead of relying on the exception. That fits how PointsPercent is already left null when nothing is accepted. It also assumes PointPrice is nullable, which I should confirm on NfzPositionOfPlanPreview. I'd rather not wrap things in more try/catch, because that hides the row-level failures the users are hitting.

Tests should cover four cases. A position with empty or null MonthlyPlans produces no row. A zero points total gives a row with null PointPrice and the correct AmountLimit. A null contract in that branch yields rows without throwing. A single month still formats as "3" and a range as "1 - 12".